Disposing one company file database currently clears every pooled SQLite connection in the process. It should only close the pooled connections for that one file, so its handles are released without disturbing other open company files. Tests shouldn't need to clear all pools manually before deleting their folders.

Right now `LocalCompanyFileDatabase.Dispose` calls `SqliteConnection.ClearAllPools()`. That drops pooled connections for every database in the process, not just the one being disposed. Other open company files then have to reconnect and re-key. Both `CompanyFileTests` and `CompanyFileStoresTests` also call `ClearAllPools` themselves before deleting their temp folders.

`SqliteConnection.ClearPool` targets one pool, but it is keyed by the exact connection string. So I have to rebuild the same string that `OpenEncrypted` uses: the same path expansion, the same password from `KeyProvider.GetPassword`, and pooling set to true. Writing that string twice would let the two copies drift apart and quietly miss the pool. So I'll pull the builder into one helper that both `OpenEncrypted` and the new `ClearPool` use.

One edge case is path expansion: the stored `_databasePath` goes through `ExpandHome`, and `ClearPool` must do the same. The tests can then drop their manual pool clearing and the unused `Microsoft.Data.Sqlite` import. Folder deletion then shows that disposal releases the handles. It's also worth adding a store test that checks a record's timeline joins its local events and its outbox.